Turning off the grey-line option in the Options dialog has no effect on the HTML lists: rankings, pairings, player lists and the random draw order still shade every other row. The generated pages should alternate grey rows only when that option is checked.

Every list writer picks its row class from GetLineColor, passing ManifestationPapiClass.WithLignesGrisees and, everywhere except FestivalPapiClass, a row counter. Here that is the random draw listing in ZFormTournoi, which passes i - 1. The Options dialog's checkbox is named LignesGrisees, and the test resets ManifestationPapiClass.LignesGrisees to True afterwards. So the option is probably stored in that shared member, while WithLignesGrisees is a different value that the dialog never updates. That would explain why the lists ignore the setting. Rather than syncing two flags, I point every GetLineColor call at LignesGrisees. That covers this form, FestivalPapiClass, ManifestationPapiClass and each list in TournoiPapiClass. Then I check whether anything else still reads WithLignesGrisees.

The counters stay as they are. Only the flag changes. A test should uncheck the option through ZFormOptions and confirm with OK. It then builds a small tournament and writes the ranking list. The HTML should contain papi_liste_c rows and no papi_liste_f rows. Because the flag is shared, the test must set it back to True in a Finally block so other tests are not affected.